The K65 sign-off timestamp test sets up an Options row for location 'K65-TIME' but leaves sign-off without a corrective action disallowed. The test should explicitly allow such sign-offs so that it exercises the time and date entry behaviour it is meant to check.

The test inserts a 'K65 Check' sign-off option, an inspector user 'k65insp', and an Options row for 'K65-TIME' with wo_signoffscreen_showtime and woro_signoffs_enter_date both set to 1. It then builds a fixed DateTime of 2027-01-15 14:30 and drives a sign-off form through a callback. What the test cares about is the time shown and entered on the sign-off screen. The allowsignoff_noca option is left unset, so its value comes from whatever default the schema provides. If that default blocks sign-off when no corrective action exists, the flow probably stops before the time logic runs, or it fails for an unrelated reason.

I'll set allowsignoff_noca to 1 in the same insert rather than add a corrective-action record. The test needs no corrective-action data, and a fixture record would add noise. After this the test should still show that the entered timestamp carries through. How the sign-off code reads this flag still needs a check.